In TcpServerTransport, both places that wait for an incoming connection store the accepted client in a throwaway local and then copy it into _client. The extra variable adds noise without any purpose. The code should read directly, with behaviour unchanged.

Today, in the initial connect path and in the later accept path, the awaited result of _listener.AcceptTcpClientAsync goes into a local called acceptedClient. That local is copied into _client on the next line and never used again. Nothing else happens between the two lines: no validation and no disposal on failure. So I can assign the awaited result straight to _client with no change in meaning. If the accept throws, including the OperationCanceledException from acceptCts.CancelAfter, _client is not overwritten either way, because the assignment never runs. _stream is then taken from _client.GetStream() exactly as before.

I keep the linked CancellationTokenSource, the timeout values, ConfigureAwait(false) and the catch filter as they are. This is purely a readability cleanup, and the same tidy-up is probably being applied in related files. No new test is needed. The existing connect and accept-timeout tests should keep passing, and that confirms the behaviour is unchanged.